The in-back ("ورود برگشتی") warehouse document window opens empty. It only sets a title and size, so returned goods brought into a store cannot be recorded or edited. The window should work like the other warehouse documents: number, date, party, store and lines, with stock updated on save. It should also be able to start from an invoice.

Right now InBackAddForm is a bare Form. Its constructor takes id, factorId and table, then ignores all three. It sets Text, right-to-left layout and an 800×500 size, and a comment says a later issue will make it work. FactorListForm already opens it, and the other three kinds (Enter, Exit, OutBack) have the same empty shell. Writing four separate editors would repeat the same layout, save and stock logic four times. So I am putting that work in a shared WarehouseAddForm that takes the table name, title, id and invoice id. InBackAddForm then only passes "InBack" and its Persian title to that base.

The table parameter stays in the constructor signature so existing callers keep compiling. It is not used, since the kind fixes the table. The base keeps the new-document (id -1) and invoice-prefill cases, and for InBack it should raise Stock and link the document to the Return invoice. A test should pin down that saving an InBack document writes to InBack and InBackgoods and raises the store's stock. It should also check that deleting the document from WarehouseListForm takes that stock back.